The field-check classes use meaningless short names for their static initialization hooks: ov, oy, y, ft, dx, cg and others, each differing per class. Callers cannot tell what these methods do or find them consistently. Every class should expose the same clearly named hook, and every call site should follow.

In PruefungGarvaren the empty, non-inlined static method is named ov, and the static constructor calls AbstractFeldPruefung.y() before it builds the BBNRAB list. Every check class follows this same pattern, but each under its own two- or three-letter name. That makes calls like PruefungLaenge.ft() or PruefungInList.dx() in initialisierePruefungen unreadable, and it even leaks into comments. I am giving all of these hooks one name, ClassInit. The alternative of picking distinct descriptive names per class buys nothing, because the methods are all empty triggers that carry the same meaning.

The rename has to be project-wide and consistent. Each class's own method, each base-class call in a static constructor, each explicit call before a check object is constructed, and comments that cite the old names all need updating. Static methods are not virtual, so giving them the same name across the class hierarchy is fine. The method bodies stay empty and the attributes stay as they are. A build plus the existing check tests should confirm nothing still calls y, ov or the other old names.